The field list still tests sort, aggregation and field type against older enumerations. These no longer match what the field class now exposes for Tri, Agregation and TypeChamp, so the list does not build against the shared constants. Counting sorted or aggregated fields, finding visible text fields without a size, and collecting sorted fields should keep working with the shared types.

Right now the list methods compare each field's Tri with TChampTri.tcTriNon and its Agregation with TChampAggregation.cagNon. A text field is picked out by TypeChamp == TFmtType.tString. The field class TmrChampBI now declares its sort, aggregation and type through the shared mrConstante types: TTriType, TAgregationType, and the TmrChamp type. The old comparisons no longer line up, so the fix is to compare against the shared "none" values, TTriType.tAucun and TAgregationType.aAucune, and against TChampType.ftmrTexte for text. I could add conversion helpers between the old and new enums, but that would keep two vocabularies alive for the same idea. The engine code for dimensions is moving to tAucun in the same way, so one set of constants is simpler.

The meaning has to stay the same. A field with no sort or no aggregation must still be excluded. The text-without-size check still needs Taille < 1 on visible, non-group fields. Other users of the old enums probably need the same treatment, and I still need to look for them. A test should check the counts of checked sorted fields and of aggregated fields on a small list. It should also check that only the sorted, checked, non-group fields are collected.